Saving EEG report flags breaks in two ways. First, the DateModified date literal is written using whatever culture the machine runs under. On a day-first or non-English locale, the database can misread the date or reject it. Second, when no key field name is supplied, the UPDATE has no WHERE clause. It tries to set the EEG_or_EMU column instead, so it can touch every row, not just this EEG's record. Saves should record the correct timestamp on any locale and change only the intended record.

The flags insert and update build their SQL by string concatenation. The time is put in as `curTm` between # delimiters, which calls DateTime's default ToString and follows the current culture. The comment above the INSERT even says so. Jet/Access-style # literals are read month-first, so on a day-first locale an ambiguous date like 03/04 gets swapped, and a 13th-or-later day may fail outright. I'll format the time explicitly as "MM/dd/yyyy HH:mm:ss" with InvariantCulture. I'm not switching to parameters, because TransactionEEG is driven by CommandText plus ExecuteNonQuery, and a small formatting fix keeps the current pattern. The 24-hour format also avoids locale AM/PM designators.

The update's else branch, used when keyFieldName is null or empty, adds ",  EEG_or_EMU='name'". That turns the key into one more SET assignment and leaves the statement without a WHERE. It likely overwrites every row and stamps them all with this EEG's name. Changing it to " WHERE " makes it match the keyed branch, so only the row whose EEG_or_EMU column equals eegName is affected. Quote doubling stays as it is.

The same two patterns repeat in the sibling task files: the other flag and finding updates, the findings/comment update, and the MedRec/DOB/date lookup query. They all need the same treatment, including the stale comments that describe culture formatting or the missing WHERE. Tests should check the produced CommandText under a day-first culture such as fr-FR. The date should come out month-first, and the unkeyed update should end with a WHERE on EEG_or_EMU.